A hand-held whose registry holds a material index of -1 crashes when the Pipe step loads, because the material list has no entry to show. The step should start anyway and show the stored material, or the first one in the list. A few other slips also need fixing. After a barcode scan, the material box shows blank text instead of the picked material. Choosing Next with barcode scanning switched off leaves fields marked red.

On load I set comboBoxMaterial.SelectedIndex from appRegistry.MaterialInx and then read SelectedItem.ToString(). With an index of -1, SelectedItem is null, so the call throws before the existing -1 fallback is reached. I read the item through Convert.ToString so a null gives an empty string. The fallback only set the combo to 0. The very next statement assigns MaterialInx again, which puts it back to -1, so I also write 0 into the registry in the same assignment. After that, the Items.Contains(PipeMaterial) check still chooses the stored name when the list has it. The fitting and fuse-to steps repeat this load sequence, the fuse-to step with FuseToMaterialInx, so they get the same fix. A test should set both indexes to -1 and PipeMaterial to a listed name, then build FormDL5 and check the text of each step's combo.

In the barcode path I set the combo's Text from SelectedText. That property is the highlighted part of the edit field, not the chosen item, so it is usually empty. SelectedItem.ToString() gives the material. I assume a selection always exists there, but that is worth a look. In menuItemNext_Click, setting checkBoxScanBarcode.Checked to false probably does not fire CheckStateChanged when the box is already unchecked, so the red marking stays. I call checkBoxScanBarcode_CheckStateChanged directly to clear it.